The working-history module has drifted out of step with the shared grid and dialog definitions. The data-manipulation dialog's table of operations still uses older grid-type and command names, so the tightening-history and error-history screens cannot reliably reach their delete and CSV-output actions. The dialog also registers itself on the dialog host under a name that no longer lines up with the host. The module should build against the current definitions again, and both screens' delete and export should work end to end.

The manipulate dialog builds a small table of ManipulateInfo entries, each keyed by a PageDataGridType and a PageDataGridCommand. It returns the first entry whose type and command match, or null when nothing matches. Today the tightening entries are keyed on PageDataGridType.Result, and both CSV entries use PageDataGridCommand.OutputCsv. The calling view models are moving to PageDataGridType.Tightening, PageDataGridType.ErrorLog and PageDataGridCommand.Output. So the table has to use exactly those values. Otherwise a tightening export or delete finds no entry, and the same goes for any error-log export. If the old members are gone from the shared enums, the module probably does not build at all. I am renaming the keys rather than adding alias entries, because "at most one entry matches" only holds if each type and command pair appears once. The service calls and their deferred execution stay as they are.

In OnDialogOpened the dialog pushes nameof(DialogHost.DataManipulate). That ties it to a member on DialogHost that probably no longer matches. The display-setting dialog is switching to a plain "DisplaySetting" string, so I am pushing "DataManipulate" the same way. I still need to check that the pop in OnDialogClosed and any code that reads the host stack expect that same key, or the stack becomes unbalanced. A test should show that (Tightening, Delete), (Tightening, Output), (ErrorLog, Delete) and (ErrorLog, Output) each resolve to the right service call. It should also show that an unlisted pair yields null, and that one open followed by one close leaves the host stack balanced.